The playback-speed stream ignores the caller's offset in its Read method. At normal speed it writes to the start of the buffer, and the time-stretched path does the same when it fills output. Callers that pass a non-zero offset get corrupted audio and overwritten data. Also, at non-unity speeds the computed input read size is sometimes not block-aligned, which can split sample frames. Reads should honour the offset and always pull whole frames.

The Read override takes destBuffer, offset and count, but at 1.0x speed it passes 0 to the source stream instead of offset. On the stretched path it wraps the entire destBuffer in a MemoryStream, so writes also start at index 0. Both paths clobber the start of the buffer whenever a caller passes a non-zero offset. The fix is to forward offset to the source Read. For the stretched path, the MemoryStream should be built over destBuffer starting at offset with length destBuffer.Length - offset and still writable, so the existing write logic stays as it is. That is simpler than threading an offset through every write call.

The input size is computed as numBytesToReadForOutput times InputOutputRatio, and then it adds numBytesToReadForInput % BlockAlign. That only yields a multiple of BlockAlign by coincidence. For example, a remainder of 2 with a block align of 8 gives another remainder of 4, not 0. Rounding up with (BlockAlign - n % BlockAlign) % BlockAlign always gives whole frames and adds nothing when the value is already aligned. The near-end clamp to what the source still holds probably needs a look, to see whether it can break alignment again.

Tests should read with a non-zero offset at 1.0x and at a stretched speed. They should check that bytes before offset stay untouched and that data lands at offset. They should also check that input read sizes are multiples of BlockAlign for ratios such as 1.5.